Three xUnit test names in LineModeTests start with a tracking code (M4_, R11_, M18_) in front of the readable description. In test reports those prefixes say nothing about behaviour and leave naming inconsistent. The names should read as plain descriptions of what each test checks.

In LineModeTests three [Fact] methods carry an item code before the sentence that says what is checked: M4_ on the line-mode race of one shelf train under the free-run start script, R11_ on the clock stopping at the goal with the record file holding time and train, and M18_ on the ranking ordering records fastest first and rejecting a tampered copy. These codes are unclear to anyone without the list they refer to. They also break the pattern of plain descriptive names. I drop the prefixes and keep the rest of each name as it is, since the descriptive part already reads well.

The method bodies stay as they are; only the identifiers change, so what each test asserts is unchanged. xUnit finds tests by attribute, so nothing else needs wiring. I still need to check other test files for the same prefix style, and search for any filters or notes that select these tests by their old names. The renamed tests should simply pass as before.